In the ABRIS settings dialog, removing the active protocol, pressing Apply and then Cancel leaves the main screen out of step. The dialog has moved on to another protocol, but the application does not take that protocol as the current one, so its selected protocol and the last-loaded GUID no longer match what the user last saw in settings. After Apply, the protocol the dialog shows should become current, just as it would on OK.

Right now the Apply handler remembers whether the protocol being edited is the active one by comparing settingHolder.ProtocolSettings.GUID with currentProtocol.GUID. After a successful AttemptSave it calls SetProtocolSettings with currentProtocol.Copy only when that check was true. If the user removes the active protocol, the dialog moves to another one, so the check is false and nothing is promoted. The active settings then point at a GUID that GetProtocol no longer finds, and Cancel does not repair it. I plan to widen the condition so it also fires when settingHolder.GetProtocol for the active GUID returns null. Keying on the missing protocol is better than tracking the removal with protocolDeleted, because that flag is reset during save and only says that some protocol was removed, not that it was the active one. The save gives the protocol a new GUID, so promoting the stored copy keeps lastLoadedProtocolGUID valid.

For the test, I extend the existing ABRIS copy test. It already leaves the copy as current. Then it removes that copy, records the text of testComboBox, clicks Apply and then Cancel, and asserts that both protocols.SelectedItem and the protocol behind lastLoadedProtocolGUID carry that name. Which protocol the dialog shows after the removal depends on what other own protocols exist. So I first remove every protocol that is not FACTORY, which makes the copy the only own protocol and keeps the expectation stable. This also means the test no longer needs the old single removal of the copy by name.